Importing a CFDI 3.2 file breaks at the stamp. The reader looks up the stamp and concept data under names the parsed file does not produce, so the first stamp lookup finds nothing and the import throws instead of returning the invoice. A 3.2 file should come back with its UUID, stamp date, SAT certificate number, both sellos and one detail per concept line. A CFD 2.2 file, which has no stamp, should still come back with its receptor and concept lines. Both versions are real historical invoices that bulk imports have to accept.

The 3.2 path of CreategComprobanteObject fills the typed fields from the deserialized Comprobante. It reads the stamp and the concept lines from a DataSet, dt, by table name. The stamp fields (FechaTimbrado, NoCertificadoSAT, SelloCFD, SelloSAT, UUID) all read Rows(0) of a table called "ComprobanteTimbreFiscalDigital". The detail loop walks "ComprobanteConcepto" and checks that table's columns. The comments already say what happens when a name is wrong: Tables returns Nothing, and the next access throws.

I think those names are the cause. The DataSet appears to name its tables after the element local names, so a file with Complemento/tfd:TimbreFiscalDigital and Conceptos/Concepto gives tables named "TimbreFiscalDigital" and "Concepto". No table gets a "Comprobante" prefix, so the very first stamp line, the CDate of FechaTimbrado, throws on every 3.2 file. I'll confirm how dt is built before I rely on this, but the fix is to use the names the data really produces in every lookup. That means the stamp lines, the For Each, and each Columns.Contains check inside the loop. The comments that name the tables change with them. I'm not adding a fallback that tries both names. The reader would only look more tolerant than it is, and a missing table would still throw the same way.

The 2.2 reader needs a separate look. A CFD 2.2 file has no Complemento, so it must never touch a stamp table. It probably uses the same prefixed concept table name, and I'll check it and align it if so. The comments also say an empty Traslados leaves Iva at its incoming value, and that CDate parses with the current culture. I'm leaving both alone because this work is only about finding the tables.

The test should write a small file for each version and feed it through CreategComprobanteObject, with the version passed as the import passes it. For 3.2 it should check UUID, NoCertificadoSAT, EmisorRFC and that Detalle has exactly one entry with the right Descripcion. It should also compare FechaTimbrado to an exact Date, so the stamp table is actually read and not only touched. For 2.2 it should check ReceptorRFC, the single detail's Descripcion, and its Importe as text, "100". That shows the lines come through without a stamp present. One helper builds both files and differs only in namespace, version attribute and whether the Complemento is there. That way any gap between the two readers shows up as a reader problem and not as a difference in the input.

Files go to the temp folder with a GUID name so test runs don't collide.